The project declares its own global parameterless delegate type, Delegate0. It duplicates what the standard library already offers and clutters the global namespace. Popup animation-end handlers and the UI language-changed event should use the standard parameterless delegate, and the custom type should go away.

Right now Delegate0 is declared at the top of the AnimatedPopup file. It types outAnimationHandler there, the animationEndHandler parameter of PlayOutAnimation, and the static languageChanged event in UI. System.Action has the same shape: no parameters, void return. So I can delete the declaration and switch each use to Action, adding a using System directive in both files. Delegate0 is referenced by name, so any remaining reference to Delegate0 would stop compiling once the declaration is gone. I still need to search the project for other uses, for example subclasses that pass handlers to PlayOutAnimation or declare fields of that type.

Method groups and lambdas passed by callers convert to Action just as they did to Delegate0. The subscription to listener.HandleLanguageChanged in AddLanguageChangedListener should keep working without edits. Behaviour should not change. The main check is that the project compiles, and a popup's out-animation handler should still fire, and still replace any earlier handler.